Two things drift out of sync. Muting or unmuting from the settings icon updates the sound state, but the sound check box keeps showing its old value. Stopping a guide video leaves its auto-play counter where it was, so a later run may not restart cleanly. Both should stay consistent.

In the settings-icon branch that handles sound, I flip axEffect.IsMute and axSceneRenderer.EffectSound from axControlIcon.IsSoundEnable. The comment says all three flags change together, yet chkSoundOn is never touched, so the check box goes stale. I'm setting chkSoundOn.IsChecked from IsSoundEnable in that branch so it follows the other two. The check box's own handler, OnMuteToggled, is being changed at the same time to write IsSoundEnable back from the check box, so control flows both ways now. I still need to look at whether setting IsChecked here fires that handler and re-enters, though it should settle because the values match.

Where the guide video is cancelled, I already clear axAutoPlay and turn off tmrGuideVideo. I'm also resetting m_AutoPlayCount to 0 so the next guide playback starts from the beginning. A test should toggle sound from the icon and check the box state, then cancel a video and confirm the counter is zero.